After a dropped session, the reconnect path retries the call even when the repeated login fails on a communication error or timeout, so the retry runs without a session. Every replaced channel is also left open. Both failure kinds should stop the retry, and old channels should be released.

The recovery code calls Set_Appserver to build a fresh channel and then repeats ProgramLogin. It throws a COMException only when the result equals 1, which is the server refusing the login. ProgramLogin returns 0 on a communication error or timeout, so that case falls through and the retry runs on a channel with no session. The return value alone cannot tell that case apart. When it happens, though, p_data_out is set to 0, so g_data_out is a boxed int. I want to throw with g_Txterror when the result is 1 or when g_data_out is an int. That rests on a successful login probably never putting an int in p_data_out, which I still need to confirm in ProgramLogin.

Set_Appserver also overwrites com without closing the old channel, so Dispose only reaches the newest one. After a dropped session, Close on the old channel would likely throw. I cast it to IClientChannel and call Abort instead, and skip this when com is null on the first call. A test should cover three things: a login timeout raises the COMException, no retry follows, and the old channel ends up aborted.